The ReferenceObjectType enum, and a sibling enum of reference targets, still carry a second set of member names that alias the real, numbered members: QuestionAskLogic for QuestionAskLogicCondition, QuestionRowHideIf for QuestionRowsHideIf, and so on. Two names for one value make call sites inconsistent, muddle ToString and resource lookups, and invite new code to pick either spelling. These aliases should be retired so each reference kind has exactly one name. The question reference indexer, and every other caller, should use only the canonical names, and the indexed output must not change.

The question reference indexer builds a list of IIndexedQuestionReference entries for a question. It covers randomization sync targets, skip and ask logic, preload and post-answer actions, choice/row/column elimination, grid column and row hide-if conditions, per-variable hide conditions, and column choice elimination. Every one of these is tagged with a ReferenceObjectType, and every tag it uses today is one of the legacy alias members: RandomizationSynchronizedQuestion, QuestionSkipLogic, QuestionPreActionsJumpTo, QuestionRowEliminationIfVariablesAnswered, QuestionColumnHideIf and the rest. In the enum, each alias is defined as equal to a canonical member, for example QuestionSkipLogic = QuestionSkipLogicCondition. So the numeric values the indexer writes are already the canonical ones. Only the spelling differs.

The problem is that the enum has two names per value. With duplicate-valued members, ToString and Enum.GetName are not guaranteed to return either one consistently. Anything keyed on the name, such as resource strings or logs, is therefore fragile. Readers also cannot tell which name is authoritative. The cleanest fix is to delete the alias block from ReferenceObjectType and the matching alias block from the other reference-target enum (Choice, ColumnHideIf, RowLabel, Question, Variable and similar). I am not adding attributes or keeping [Obsolete] shims. Shims would keep the ambiguity alive and postpone the breakage.

The indexer then has to switch to the canonical names, mapping each one exactly as the alias definition did. RandomizationSynchronizedQuestion becomes QuestionRandomizationSynchronizedWith, and the row and column sync names follow the same pattern. QuestionSkipLogic becomes QuestionSkipLogicCondition and QuestionAskLogic becomes QuestionAskLogicCondition. The four preload arguments become QuestionPreloadLogicBranchToReference, SetLoopRowVariable, SetVariableValue and ExecutionCondition, in that same positional order. The post-answer arguments follow the same pattern. The elimination names become QuestionEliminateChoices/Rows/ColumnsIfAnswered and their IfNotAnswered counterparts. The hide-if names become QuestionColumnsHideIf, QuestionRowsHideIf and QuestionVariableHideIf. The column choice elimination names become QuestionColumnChoicesEliminateIfAnswered and IfNotAnswered. The string property names passed alongside, such as "RowEliminationIfVariablesAnswered", are not enum members and stay as they are.

The main risk is argument order in CreateQuestionPreloadPostActionLogicReferences. The old call passed JumpTo, SetLoopRow, SetVariableValue, Action. Each of these must land on the canonical value it aliased, and Action maps to ExecutionCondition, not to the branch reference. A slip there would compile but mislabel references. Because the old aliases resolved to the same numbers, a correct rename yields byte-identical indexed data. Stored references need no migration.

Removing the aliases breaks every other user of those names across the solution, so I need to search for each removed identifier and update it. Other enum cleanups are going in alongside this one, such as QuestionTypes.Open_End becoming OpenEndAnswer and ChangeLogEventType.Updated becoming Update, and their callers need the same treatment. Anything that parses these enums from strings, whether persisted config, resource keys or serialized names, still needs a look, because a stored alias name would no longer parse.

For tests, I would index a question that has every reference kind populated: sync targets, skip and ask logic, both action lists, all elimination lists, grid column, row and variable hide-ifs, and column choice elimination against another question. The test should assert that each produced reference carries the expected canonical ReferenceObjectType. The preload and post-answer branch, loop-row, set-value and execution-condition cases should be checked separately so a swapped argument is caught. A reflection test that ReferenceObjectType has no two members sharing a value would stop aliases from coming back.